The second-generation menu controller fires buttons when nobody pressed them. A finger held on a button activates it on every physics step. The mouse pointer merely resting over a button activates it too. A single tap can be handled twice, once as a touch and once as the mouse it drives. Tapping the text or child of a level button always sets the current level to 4 and loads the loading scene, whatever level was tapped. Touching a collider that has no parent throws. A button should activate exactly once, on a real press where the press began.

Today FixedUpdate in SCR_MenuController has two raycasts and no notion of a press. The first runs whenever there is exactly one touch and m_Moving is false, using the touch's current position, so a held finger re-activates the button on every fixed step. The second runs unconditionally from Input.mousePosition, guarded only by !m_Moving, so hovering is enough to activate a button. On devices where the touch also moves the mouse, both paths fire on the same step. When the hit object has no SCR_MenuButton02, both paths read hit.transform.parent.name without checking the parent, which fails on a parentless collider such as a backdrop. Both child-hit branches also write currentlevel = 4 and call Application.LoadLevel("LoadingScene") after Activate. That hard-codes one level for every button and bypasses whatever the button itself is meant to do.

The root cause is that input edges are frame events, while this logic runs in FixedUpdate. That step can run zero times or several times in one frame. Just adding GetMouseButtonDown inside FixedUpdate would miss presses on frames with no fixed step and repeat them on frames with two. So I record the press in Update instead. A press is GetMouseButtonDown(0), or a single touch in TouchPhase.Began. I keep the point where it happened, taken from the touch if there is one and otherwise from the mouse. The next FixedUpdate consumes that press once. The touch path clears the flag before raycasting, so the mouse path skips that same press. The flag is cleared unconditionally at the end of FixedUpdate. Both raycasts use the stored point rather than the live position. As a result, a finger that slides onto a button from elsewhere, or a pointer that comes to rest on one, activates nothing.

I add a parent check before matching the parent's name against m_Buttons, and I drop the level-4 load from both child-hit branches. Activation then goes only through m_Buttons[i].Activate(this), as it already does for direct hits. One consequence: a press that arrives while m_Moving is true is dropped, not deferred, because the flag is cleared at the end of the step. That seems right for a menu in transit. The arrival check and the rest of FixedUpdate stay as they are.

The other menu generations share the same bug. SCR_Menu03_Controller checks touchCount without a phase, and SCR_MainMenuNavigator raycasts the mouse every step. They need the same press capture, and probably the same end-of-step clearing.

Tests need scenes built by hand for these controllers. One scene holds a camera, a parentless backdrop collider, and a level-5 button whose collider sits on a child. A tap on the child should activate the level button once, bring up its submenu, and not load the loading scene. Holding the finger there should not repeat the activation. Tapping the backdrop should not throw. Sliding onto the button and releasing, or leaving the pointer over it for a few frames, should activate nothing.